Several methods in the sprites library assign a result to a local variable only to return it on the next line, and some declare locals they never use. This clutters the code and hides intent. Tidy these spots so each method returns its value directly, with no change in behaviour.

In GetCellBounds I build a Rectangle with an object initializer. X is offset by leftHeaderWidth plus column times colLength, Y by topHeaderHeight plus row times the font height plus 4, Width is colLength and Height is that same height. The result goes into a local named rectangle, which is returned straight away. I can return the initializer expression itself. Rectangle is a value type, so nothing can observe the temporary, and the computed fields stay exactly as they are. In GetCellAtPoint there is an int num set to 0 that is probably never read, so I'll check for any later use before deleting it. The height computation and the bounds test come next and stay as they are.

The same pattern appears elsewhere in the library: getAllEntities, the colour conversion, newField, the text reader, the expression splitter, the formula-error helper and the return-type helper. I'll apply the same edit to those. This is purely cosmetic, so the existing behaviour is what a test should hold. GetCellBounds should return the same rectangle for given row and column values, and GetCellAtPoint should return the same results for points both inside and outside the grid.